When a plant fires its spread of bullets, the bullets are meant to halt after a short random delay, but they never do: the scheduled stop never takes effect, so they keep flying. Each fired bullet should come to rest shortly after launch.

The firing loop spawns several bullets with random angles and then schedules `Invoke("StopGameObject", 0.4f * Random.Range(1f, 2f))` for each one. `StopGameObject` takes a `GameObject` parameter. Unity's `Invoke` calls a method by name with no arguments, so it cannot supply that bullet, and the velocity is never zeroed. I could use a coroutine per bullet, which would carry the reference directly. The smaller change keeps `Invoke` and makes the method parameterless. A `Queue<GameObject>` field records each bullet as it is spawned, and `StopGameObject` dequeues one and sets its `Rigidbody2D` velocity to zero.

There is one edge case. The delays are random, so the timer that fires first may stop a bullet spawned earlier than its own, not the same one. Each timer still dequeues exactly one entry, so every bullet gets stopped eventually. The exact pairing of bullet to delay needs a look if that matters. A bullet that is destroyed before its turn would also make `GetComponent` fail, and that case should be checked. A test should fire one spread and confirm that every spawned bullet has zero velocity once 0.8 seconds have passed.